The Ethernet connection to the VAEM module misbehaves when something goes wrong. If the module closes the connection in the middle of an exchange, the read loops spin forever and the caller hangs. One short or odd UDP datagram during a device search ends the whole search early. Disconnect throws if Connect never succeeded. A reconnect leaves the old client open. After a failed Connect, IsConnected can still report true. Each of these failures should end cleanly, with an error or a skip, so that callers never hang and the connection state stays accurate.

The worst problem is in the Modbus read loops. Each loop adds the result of myStream.Read to iInLength until it reaches uiResponseMinSize or usProtocolDataUnitInLength. When the peer closes the socket, Read returns 0, iInLength stops growing, and the loop never ends. There is a second way to get 0: if cInBuffer fills before the expected length, the count passed to Read is 0, so Read returns 0 and the loop spins again. In both cases I take a 0-byte read as fatal and throw "Modbus TCP connection closed or frame too long!". The surrounding try already catches the exception. I still need to check what each catch does after that. The test expects IsConnected to be false afterwards, so the catch should disconnect or clear that flag. This affects four loops: the minimum-header read and the full-frame read, in each of the two exchange paths.

SearchDeviceInNetwork documents its own weakness. It reads receivedata[13] and copies from offset 32 without checking the length. A short datagram therefore throws, and the bare catch treats that the same as the receive timeout and breaks out of the loop. The allocated ptr also leaks on that path. Widening the catch to continue would keep the loop going, but it would still leak the memory and would blur the difference between a malformed reply and a timeout. A better approach is to skip the datagram before touching it. I check that receivedata.Length is at least 32 + Marshal.SizeOf(aNewDevice.ConnectionInfo), and I put that check ahead of the receivedata[13] test, so a datagram shorter than 14 bytes can no longer throw either. The catch comment then describes the timeout or a receive error only. The comment about freeing memory on the success path only is no longer accurate, so I drop it. I declare the UdpClient with using, so port 61852 is released even if the method throws outside the loop. I keep the explicit Close() for the normal path.

Connect creates a new TcpClient and never closes the previous one. I close myTcpClient first. This relies on the field never being null, for example by being initialized at declaration, and I need to confirm that. In the failure catch I already close the client. I also set IsConnected to false, because a reconnect attempt after a good connection would otherwise leave it true. myStream still points at the old, now closed, stream. I say that in the comment and do not pretend otherwise.

Disconnect closes the client and then calls myStream.Close and Dispose. If Connect never succeeded, myStream is null and this throws. Null-conditional calls fix that, and IsConnected still ends up false.

The serial class should follow the same rule. It should clear IsConnected when Open fails, so both transports report state the same way after a failed connect.

For tests, I want a loopback listener that accepts one connection, reads exactly one request, and then closes. I run a function 0x17 exchange (31-byte request) and a function 0x04 exchange (12-byte request) against it. Each exchange must finish within a bounded wait rather than hang. It must fault with an exception, and IsConnected must be false afterwards. A search test with a short datagram would also be worth adding, but the hang is the case that matters most.